Several UI test classes each carry their own copy of the login steps, the "screen shows text" assertion and the polling wait. The copies have drifted: some quote the typed credentials and some do not. The tests should share one definition, so that a fix to these steps applies everywhere.

Right now AccountTests, StartTests and PlantsTests each define a private LogIn that switches to tab 3, types txtUsername and txtPassword, and taps btnLogin. AccountTests wraps the typed values in quotes. StartTests and PlantsTests type them bare, which probably breaks on any value containing a space. Shows is copied verbatim into AccountTests, PlantsTests and IotWizardTests. WaitUntil is copied into AccountTests and PlantsTests, each with a hard-coded 10-second limit. I am moving these into one static class in the shared test namespace, next to App. Each test class pulls them in with using static, so existing call sites stay unchanged.

The shared LogIn keeps the quoted form that AccountTests already uses. It returns the post-login screen and does not assert, so each caller keeps its own check. PlantsTests still needs its own LogIn with default credentials and plant, which goes on to wait for the plant. Its local method shadows the imported one, so inside it I call Steps.LogIn explicitly. WaitUntil gains an optional timeout that defaults to 15 seconds, a bit more slack than before. Hides stays local to PlantsTests. Existing login flows in all three classes should still pass.